Loading the constants from the generated class can expose a half-built key/value table to code that reads it without taking the lock, so callers may briefly see only some entries. Separately, when loading the assembly from its bytes fails, the reason is thrown away, which makes a failed load hard to diagnose. Readers should see all entries or none, and the byte-load failure should be reported.

Right now the loop over the public static fields creates keyValuePairs on the first const field and adds each name and string value straight into that shared dictionary. Some readers touch it without the lock, so they can see it non-null while it is still being filled. I'll build a local dictionary, pairs, and assign it to keyValuePairs once the loop ends. A single reference assignment publishes the whole set at once, so a reader gets either the old value or the complete one. A concurrent collection would cost more and still lets a reader see a partial set mid-fill. If the class has no const fields, pairs stays null and keyValuePairs is set to null. That matches the old result only if the field started out null, which I still need to confirm at the call site.

In LoadAssembly, the bare catch around Assembly.Load(buffer) drops the exception. I'll capture it into ex, but only when ex is still null, so an earlier file-load error keeps priority. How ex is later surfaced still needs a look. A test should check that a bad buffer yields a non-null reported exception.